BridaLor has no live telemetry page yet. The app should start collecting game telemetry when it launches, and a Telemetry page in the main window's navigation should show the current data and keep updating. Users can then watch connection state and the active game.

At the moment App.OnStartup sets up localization, logs that the app is starting, and builds MainWindow with only SettingsService. Nothing owns a telemetry source, so no page can show live data. I want the App to own one TelemetryManager as a property next to SettingsService. That way it lives as long as the application. I start it fire-and-forget with StartAsync before the window is built, so startup isn't blocked waiting for a game connection. Faults inside StartAsync won't surface at startup, so StartAsync probably needs to handle its own errors. That still needs a look.

MainWindow's constructor takes the manager as a new parameter. Its Telemetry page factory builds a TelemetryView from CurrentData and subscribes the view to TelemetryUpdated. The view shows GameName, or "-" when it is blank. Disconnected gets a default empty game name, probably so CurrentData can hold a disconnected value before any game is known. A test should check that the view shows "-" while disconnected and picks up updates after it subscribes.